When the list of surface infos contains a null entry, the per-surface loop crashes with a null dereference. This happens when the entry falls through to the branch that clears values. A null surface should simply be skipped and contribute nothing, so processing continues over the remaining surfaces.

In the loop over totalSurfaceInfos, each entry is cast to SurfaceInfo. Volume is only recomputed when the entry is non-null, so a null surface keeps the previous surface's volume. For a null entry, scannedSegments is still zero, so control never enters the branch that resets the broadband status, repeatability and scannedSegments. It goes to the final else instead. That branch clears the surface's values, starting with setting PressureZ to short.MinValue, and it dereferences the null surface there.

The fix I want is to guard that else with segments != null. A null entry then falls through and adds nothing. I prefer this to an early continue at the top of the loop. With a continue, I would have to check that no other work in the loop body, between those two points, is needed for every index. The guard touches only the branch that actually dereferences. I'll also update the comment near the volume assignment so it states that a null surface is skipped.

A test should feed a list with a null entry between valid surfaces. It should assert there is no exception, and that the valid surfaces still get their values processed as before.